In the wiring drawing for a system with several outlet units, every outlet's PARALIST1 block shows the MODEL, ZL, ZR and XR values of the first unit written, not its own unit's values. For VRF (NormalSys) systems, the local controller/MR wiring is also drawn twice, once from the XRZ loop and once from the indoor-unit loop. Each outlet should show its own unit's data, and the controller wiring should appear exactly once per system type.

When the per-outlet attributes are built, MODEL, ZL, ZR and XR carry no index, unlike keys such as df_IDU. The ContainsKey guards around them keep whatever was stored first, so the same attributeDic carries the first unit's model and dimensions to every later outlet. The simplest fix is to remove those four keys just before the guarded adds, so each outlet writes fresh values. Giving them an index is not an option because the PARALIST1 block expects these exact names. The guards are harmless after the removal, so I leave them, and the comment needs to say the keys are cleared rather than "first value wins". The indexed keys keep their current behaviour.

The second problem is the controller wiring. In the XRZ loop, WringDrawLocalCCMR is called with xrz_num for every system type. The indoor-unit loop also calls it, with sIdu_num, when m_SelectorType is VRF. So a VRF system with XRZ units probably gets the wiring drawn twice. I will guard the XRZ-loop call so it runs only when the type is not VRF, and update the comment in the indoor loop to match. The 150 Y step stays outside the guard so row spacing does not change. Tests should check two things. First, a multi-outlet system shows different MODEL, ZL, ZR and XR values per outlet. Second, a VRF system with XRZ units draws the local CC/MR wiring once, while non-VRF systems still draw it from the XRZ loop.